In SkillButton.Init, the local flag that decides whether the toggle starts selected is called isLast. The name misleads readers: it means "this skill, or every member of its group, is unlocked", not a position in a list. It should be renamed to say that, with no change in behavior.

Init sets the flag to false, sets it to true in the SkillState.Unlocked case, and then, when the button stands for a group, overwrites it with completed == size. If it is set, toggle.SetToggle(true) is called. Nothing in this logic concerns being last in a sequence, yet the name isLast suggests exactly that. The comment on the group branch already explains that the highlight depends on all members being unlocked. A name like unlocked says the same thing, so the variable and the comment agree.

This is a pure rename inside one method, so control flow stays the same. The flag is still assigned in the same three places, and the group result still overrides the per-skill state, so a group at 2/3 stays unselected even when its own state is Unlocked. The variable is local, so no other code changes. No new test is needed. Any existing check that an Unlocked single skill, and a fully completed group, start toggled on should still pass as is.